A password (or any other connection field) that contains a semicolon breaks the saved configuration. The "Name: value; " format ends each value at the first semicolon, so the value is cut short and the fields after it are read wrongly. Such values should survive being saved and read back unchanged. The tests should use values containing semicolons so that this is checked.

The configuration text is written as "Serwer: …; Uzytkownik: …; Haslo: …; " and so on. It is read back by finding the next ';' with IndexOf, so a value like "has;lo" stops at "has". The rest of the string then shifts under the following fields. An escaping rule fixes this and keeps the format compatible for plain values: a semicolon inside a value is doubled when written, the parser skips doubled semicolons when it looks for the one that ends the parameter, and ";;" is turned back into ";" on read. I prefer this to quoting or another separator, because existing files without semicolons in their values keep parsing exactly as they do now. Every writer has to do the doubling, including the SQLRemotingKonfig override, and every reader that calls IndexOf(';') directly needs the same change.

An edge case is a value that ends in a semicolon: after doubling it meets the separator and gives ";;;". The scan then skips the pair and stops on the third ';', which is the right one. Null values become empty strings.

In this remoting test I set the local server password to "has;lo". The full end-to-end path, from the written configuration through to the SQL connection, should then still work. The dialog round-trip test should assert that "x;y" comes back exactly.